GameView has a small public GetResult() accessor. It exists only so the tests can read the game-over result label. The tests could read the ResultText label's text directly, so the production class carries a helper that does nothing for the game itself. The goal is to keep GameView's public surface limited to what the game uses. The play-out, game-over and concede tests should then check the result through the label itself. What they assert must not change: an empty result while play continues, and the expected won or lost text once the game ends.

Right now GameView.GetResult() returns ResultText.text, or null when ResultText is null. In the game tests, PlayOut calls it in several places. It is the loop condition, the RunUntil predicate that waits for the end-turn button or a result, the guard on the inner card-playing loop, and the check before giving "EndTurnButton". The game-over test compares it to the WON_TEXT or LOST_TEXT constants, and the progression concede test waits for it to equal LOST_TEXT. I want to delete the method and have every caller read board.ResultText.text.

The one behaviour I lose is the null guard on ResultText. In these tests the board is a fully built view with its label wired up, so I expect ResultText to always be set. If it were missing, a NullReferenceException would show the broken wiring more clearly than a null result would. An empty label and a null string both still satisfy string.IsNullOrEmpty, so the in-progress checks behave the same. I am not adding a replacement property, because that would just rename the helper.

GetResult may have other callers besides the two test files. I still need to search the project for any, since removing a public method would break them. After the change, the tests should still show that PlayOut stops once the label is filled in. The game-over test should still match the label text against the winner worked out from the players' health. The concede test should still reach LOST_TEXT and then continue on to the expected screen.